The cart-unloading test only clicks the bandages in a cart's hold while the cart is still at the spot where it loaded them. It should also show that a cart that has driven some distance away still unloads its bandages back into the camp. Otherwise, unloading that only works at the load spot would go unnoticed.

Right now, once the test asserts that `carried > 0`, it goes straight to `Ground.instance.JumpCamera(cart.point)`, `SelectUnits(cart)` and a frame before the click. The cart is still where it took the bandages on. That makes the test weak: it cannot tell unloading "into the camp" apart from unloading "right here". I want the cart to travel first. I'll send it to `site + new Point(10, 0)` through `UnitManager.instance.SendUnits`, run `Scene.RunHours(0.05)`, and assert that `cart.point` equals that target. I could set the cart's position directly, but that skips the normal movement a player's cart goes through, so I'd rather send it.

The arrival assert matters. If the cart stalls or paths elsewhere, the test should fail at that point, not later as a confusing unload failure. The target tile probably needs a quick check that it is open ground. I also need to confirm that 0.05 hours is enough time for the cart to get there. Since the camera jump already reads `cart.point`, it follows the cart without any other edit. The comment needs rewording to say the cart is away from where it loaded.